The validation code in the stock-movement services reports errors through a `ref string` parameter named `jalvonor`. The name does not say what it holds, so anyone reading `ValidateMaster`, `CheckStock`, `CheckPayDate` or the branch checks has to trace the code to learn that it carries the user-facing error text. I'd like this out-parameter to have a plain, descriptive name wherever it appears in the combine/split service and in its sibling services. Behaviour must stay exactly the same: the same checks, the same return values and the same message text.

In the combine/split service, every validation helper passes its error text back through `ref string jalvonor`. These are `ValidateMaster`, `checkBranchStock`, `CheckBarCode`, `CheckStock` and `CheckPayDate`. `ValidateMaster` runs its checks, collects each failure on its own line in a `StringBuilder`, and on any failure assigns the joined text to that parameter and returns false. The helpers assign one formatted message, such as warehouse missing, closed or sample-only, a permission mismatch, an empty or unknown batch, or a payment date earlier than today, and return false. The name itself is unclear. It tells a reader nothing, although the doc comment on `ValidateMaster` already treats it as the error message, and the `<param>` tag on `CheckBarCode` is empty.

I'm renaming it to `message`. I could pick `errorMessage` or `errMsg`, but the value is always the text shown when a check fails, and `message` is short and matches how the doc comments already describe it. The same `jalvonor` name runs through the check-master service, the sheet-master service and the DCM service. If I rename only this file, the naming stays inconsistent across overrides of the same `ValidateMaster` contract, so I'll change those files as well. In the DCM service the locals `sbJalvonor` and `errJalvonor` also become `sbMessage` and `errMessage`, and the comments that mention them are updated.

This has to be a pure rename. Every `string.Format` template and every concatenated message keeps its exact Chinese text, and every `return false` stays where it is. The call chain has to stay wired correctly: `CheckStock` forwards its parameter by `ref` into `checkBranchStock`, so both ends change together. Otherwise a stale identifier will fail to compile, which is at least loud. The XML doc `<param name="jalvonor">` on `CheckBarCode`, and the matching tags in the sibling files, must be renamed too. If they aren't, the docs point at a parameter that no longer exists and the build probably warns about it.

The one place where a rename can change behaviour in C# is named arguments. If any caller writes `ValidateMaster(model, jalvonor: ref x)` or similar, it stops compiling. For an override, named arguments bind to the parameter names of the declaration the call resolves against, which is usually the base class's abstract or virtual `ValidateMaster`. So the base declaration probably needs the same rename, and I still need to search the rest of the project for `jalvonor` in base classes, interfaces and any callers that use it as a named argument. The private helpers can only be called inside their own classes, so they carry no such risk.

I'm leaving some oddities alone because they are out of scope. One example is the reuse of a single error string across checks in `ValidateMaster`. Another is that `checkBranchStock` trims the code for lookup but the prefix check works on other values. Changing either would turn a rename into a behaviour change.

Because nothing observable should move, tests should check that the output is unchanged rather than test anything new. Calling `CheckPayDate`-driven validation with yesterday's date should still give "付款日期不能早于当前日期！". A master with an empty `branch_no` should still report "调出仓库编码为空!". `ValidateMaster` should still return false with both failures on separate lines when both checks fail, and true with the message untouched when everything passes. A clean build with no stray `jalvonor` left, in code or doc tags, is the other check.